Calls to the shared `Library.Functions` helpers, such as `DebugOutput` for missing-column errors, no longer reliably reach the top-level `Library` from inside the `Torvoza.Galtenix` namespaces. They should always bind to that helper library so the code builds and the logging behaves as before.

In this file, column show/hide code checks `listViewColumn` with `Empty`. When the column is missing, it calls `Library.Functions.DebugOutput` with an error message and `oColExtra.NameSym`. The call is written as the bare name `Library`. C# resolves that name by walking outward through `Torvoza.Galtenix.ProjectLibrary`, `Torvoza.Galtenix` and `Torvoza` before it reaches the global namespace. If anything named `Library` exists along that chain, it wins, and the call no longer reaches the intended helper. Probably that is a `Torvoza.Galtenix.Library` namespace or type, though I still need to confirm which. A using alias would also work, but it would have to be repeated in every file. Qualifying each call with `global::Library.Functions` is explicit and leaves the surrounding code untouched, so I prefer it.

The same pattern appears in many other files, and not only for `DebugOutput`. It also covers `YesNoBox`, `ShowNormalCursor`, `ShowWaitCursor` and `StringArray2VoArray`. All of those need the same qualification. Behaviour should not change: the same messages and arguments reach the same function. The main check is that the solution compiles cleanly. A quick run that hides a nonexistent column should still emit the "ERROR: about to hide a column" message.